The reader that loads an embedded infrared configuration from a stored configuration no longer fits the reworked infrared library, whose file-reading and save calls now need an extra option. Importing that configuration should keep working as before: brands are read, duplicates are asked about, and a failed save is ignored.

Right now the reader wraps configs.InfraredConfigurationAsString in a MemoryStream and a StreamReader. It passes that reader to new SerialLibrary().ReadIrdbFile. If any brands come back, the user is asked about duplicates. It then calls SaveIRDB("") inside a try/catch, so a save failure never fails the read. The infrared library now requires a boolean on both calls. Other callers are also moving to the irtable.irtable namespace, so this file's references probably need checking too.

I'll pass false to both calls. My guess is that false keeps the old default behaviour, but I still need to confirm what the flag means in SerialLibrary before settling on it. I'm not adding overloads to hide the change, because the library owner chose to make callers decide. A test should check that an embedded configuration with brands still reaches the duplicate prompt, and that a throwing SaveIRDB leaves the read successful.